Two pages need covering in the truck-fee flow. First, opening a saved receivable account on the fee record page (TMS/TMSFeeRec.aspx?MainKey=…) should show the amount, the customer it is charged to and that it is a credit entry. Second, the car bill page (TMS/TMSCarBillRec.aspx) has a cancel-appointment button. When the car has an appointment, the button should clear it and report "取消预约成功". When there is no appointment, it should refuse and report "运单未预约". Without this, a dispatcher can "cancel" an appointment that does not exist, and the stored appointment fields end up inconsistent.

The existing receivable test saves a customer charge and only checks it through SQL: amount 150, account type 4, fee type TF1, inner type 100. It never opens the fee record page. So I add a step that loads TMSFeeRec.aspx with the new AccountID and checks that nmTotalFeeAmount, mtFeeObjectNo and ctCreditDebitType show 150, the customer number and 1. That ties the page's load path to the row the order page just wrote. Whether the page already binds those three controls still needs checking when I run it.

For the car bill page, the cancel handler behind BtnCanReserve has to look at ReserveFlag before doing anything. If the flag is set, it resets the appointment and shows "取消预约成功". Otherwise it shows "运单未预约" and writes nothing. Clearing unconditionally would be simpler, but then a second click would report success again and hide the fact that there was nothing to cancel. One detail matters for what gets written. Postgres `||` turns the whole result null if any part is null, so ReserveCode must become an empty string, not null. ReserveNum becomes 0 and ReserveDate becomes null. I'll check that the handler matches this, rather than only clearing the flag.

The new test inserts a TrkCarBill with status 5, ReserveFlag 1, code YY14, one appointment and a December date. It opens the page and confirms txtReserveCode shows YY14, so I know the appointment is loaded before cancelling. It then posts BtnCanReserve, expects the success message, and reads the row back as "0||0|1". That checks flag, code, count and date-is-null together. Posting the button again must now give "运单未预约", which pins the guard. The status-5 bill with no other data should be enough for the page to load, though that is probably worth confirming.